In the kid-message window's organ-code lookup, the success handler keeps the returned organ ID in a local called `organName` and the returned name in `organNames`. These read backwards and look like the `organName` field. Rename them so the code plainly shows which value is stored where, with unchanged behaviour.

When the response's ReturnCode is 1, the handler reads N["Data"]["OrganId"] into a local called organName and N["Data"]["OrganName"] into organNames. It then puts organNames into this.organName.text and into ConfigManager's OrganName, and organName into OrganId. The values end up in the right places, but a local named organName that holds an ID sits right beside the field this.organName. That invites someone to drop the `this.` qualifier or swap the two values during a later edit.

I'll rename the locals to organId and newOrganName. That matches the JSON keys and the config properties, and it ends the clash with the field. With the clash gone, `this.` is no longer strictly needed, but I'll keep it because it still reads clearly. The change is purely a rename inside this block, so nothing outside it changes. A test, if there is one, should confirm that after a successful lookup OrganId holds the returned ID, and that OrganName and the text field hold the returned name.